The AddCrewExpense view model file in the crew maintenance expenses module carries stale using directives for namespaces it no longer needs. It also relies on a type that now lives in EvraTo.Framework.Common.Module.ViewModel.Data. Tidy the imports so the file compiles against the current layout and reads cleanly.

The file imports EvraTo.Framework.Common.Module.ViewModel.Internal, EvraTo.Framework.Common.Services.Interfaces and EvraTo.Framework.Common.Services.WindowsPositionServices. Nothing in the class seems to use them anymore. The same sweep is going across several modules: HotelDefectManager, WorkAndRest, Ledger, DefectManager and MobilisationOverview. Several of those files also gain EvraTo.Framework.Common.Module.ViewModel.Data. That suggests some shared type the view models use is now resolved from that namespace, probably after being moved there. So I drop the three dead usings and add the Data namespace. I keep Common.Services, Lookups and the Data.Enumerations namespace, since those are probably still in use.

I'd rather import the namespace than fully qualify each reference, because that matches the sibling files. The edge case is a dropped namespace that still supplies an extension method or attribute. The compiler would catch a missing type, but a changed extension-method overload could slip through quietly. No runtime behaviour should change, so a clean build of the expenses module is the real check. The other view models still need a look for the same pattern.